The rock on the farm in the test scene is built as destroyable scenery, but it is meant to be a plain obstacle that only blocks placement. The save round-trip test still clears it with the pickaxe and expects it gone after reload. The scene and tests should treat it as a fixed obstacle, and the save test should cover only real game state.

In the scene builder, SmallRock1 under FarmScenery is now a sprite placed at tile 22,18 with an Obstacle component of building size 3. It is no longer a DestroyableScenery, and it is no longer listed in sceneryObject.sceneryObjects. The save test today finds "Panel(Map)/FarmScenery/SmallRock1", goes to its "Menu/ToolButton" child, and calls SceneryDestroy.DestroyBuilding(false). That path and component no longer exist on the rock, so the lookup will throw. The test also asserts the rock is null after reload, and that only made sense while the rock could be destroyed and its removal was saved.

I could add an Obstacle check to the save test. But the save test exists to check that coins, corn, the cow pen's animal and the planted crop survive a reload, and an obstacle never changes. So I am dropping both the destroy call and the null assertion. The remaining steps stay as they are: wait, tap the soil, and drag corn onto it. Clearing destroyable scenery is still worth covering with BigTree1 or BigRock1 on the bought land, probably in another test, and that still needs a look.